Loading a saved SpO2 table does nothing useful today: SPO2FingerPage.LoadSPO2Table just throws NotImplementedException, so tables saved by the table generation form cannot be read back. It needs to read that CSV format, one row per line as "SpO2,R-AC,R-DC,IR-AC,IR-DC", optionally with a green AC/DC pair on the end. It should cope with blank or damaged lines without losing the good rows, tell the user about problems when asked to prompt, and give null when the file itself cannot be read.

LoadSPO2Table(string file, bool prompt) currently throws NotImplementedException, so every caller fails. Its return type is ArrayList, and RCurveItem, which is getting real constructors at the same time, is the row type to fill it with. There are two constructors, five and seven arguments, and the five-argument one sets channel 3 to zero. That matches the two shapes the saved file can take: five fields for a two-channel row and seven for a three-channel row.

I will read all lines with File.ReadAllLines. If that throws, I show a MessageBox (only when prompt is true) and return null, so callers can tell "no file" apart from "empty table". I parse each line by splitting on commas. Only counts of 5 or 7 are accepted, SpO2 and the DC values as int, and the AC values as double, using TryParse throughout so a bad field never throws. Whitespace-only lines are skipped silently. Any other line that fails is not added, and its 1-based line number is recorded. This way one damaged line does not throw away the rest of the table. At the end, if prompt is set, a single message lists every bad line number instead of showing one dialog per line. Parsing uses the current culture, as the plain TryParse calls do. That probably matches how the file is written, but it is worth checking against the save side.

A test should write a file containing a five-field row, a blank line, a row with a non-numeric AC, a seven-field row and a three-field row. It then checks that exactly two items come back with the right values, that channel 3 is 0/0 for the short row, and that a missing path with prompt false returns null.